The CRUD data-access code calls a different reader helper in each entity file: here `GetMyDataReaderAsync`, elsewhere `ReadSP_SD_GetDataRowAsyc`, `GetResult` or `ExecuteReaderAsync`. The no-argument "get all" method is called `ALL()` here and `All()` in other files, not after its entity. That makes the partial `CRUD` class hard to read and easy to collide in. For patient care attachment types, all reads should go through the one shared reader entry point. The default listing should be an overload named after the entity, with results unchanged.

Today every read in this part of `CRUD` builds a SQL fragment and passes it to `Utils.GetMyDataReaderAsync`. The fragment selects by `EntryID`, by `PatientCareAttachmentTypeName` (quoted through `Utils.SingleQuotesExceptNull`), or through the model's own `ALL(search, page, pageSize)`. `DTO.PatientCareAttachmentType` then maps the rows. The parameterless method is named `ALL()`. Because `CRUD` is one partial class across many entity files, generic names like `ALL`/`All` are not tied to an entity. The sibling files are moving to a single reader entry point, `Utils.V`, and to entity-named overloads, so this file should follow.

I'll route all four reads through `Utils.V` and leave the SQL strings unchanged, so the queries stay exactly as they are. I'll rename `ALL()` to a parameterless `PatientCareAttachmentType()`. It joins the existing int, string and paging overloads and differs from them by arity, so overload resolution is fine. Inside `CRUD` the bare name `PatientCareAttachmentType` now means this method group. That is why the calls into the model's `ALL(...)` must keep the fully qualified `ErpWeb.Services.Models.PatientCareAttachmentType` prefix. The `using ErpWeb.Services.MyCode.DbContext` import probably only served the old helper. I'll drop it, but I still need to confirm the file builds and that `Utils` and `SqlDataReader` resolve without it.

Any caller of the old `CRUD.ALL()` must switch to `CRUD.PatientCareAttachmentType()`, so I'll search the project for those calls. The name-length check and its exception stay as they are. A test should pin that the parameterless overload returns the same rows as the paging overload called with an empty search, page 1 and size 25. It should also check that the `EntryID` and name lookups still return the same matches through the new reader.